The stepper-style controls (StepperView, ScrollButtons, DeleteButton, the timebase toolbar, channel group view) expose their two halves under misleading names. The increment/right half is reachable as `AccessibilityIdentifier`, and the decrement/left half as `OffTitle`. These names collide with or look like standard AppKit properties, so tests read as if they click an accessibility string or a title, not a button. We want the halves exposed under names that say which button they are, and the UI tests updated to use them. Then the tests read clearly and nobody mistakes these members for framework properties.

Today the tests reach into a StepperView or ScrollButtons and call `Click(...AccessibilityIdentifier)` to step a value up, and `Click(...OffTitle)` to step it down. The assertions show what these members are. Clicking `AccessibilityIdentifier` doubles the timebase value or raises the offset to 55, and clicking `OffTitle` lowers the sample quantity. `MouseDown` and `MouseUp` are called on them, and elsewhere `.Enabled` is read on them. So they are button subviews whose names are probably an unfortunate mapping, unclear in origin. `AccessibilityIdentifier` in particular shadows a real NSView property, which is confusing at best and could hide the wrong member being hit.

The fix is to rename the members on the view types to `RightButton` and `LeftButton`, which describe their position, and to update every call site. I considered names like `Up`/`Down` or `Increment`/`Decrement`. But the same members also appear on DeleteButton and on rows in a list (`rows[1].RightButton`), where "increment" makes no sense, so positional names fit all users. A related member on the channel group view, `LabelText`, is asserted true after a mouse-down. It is really a hover flag, so it becomes `IsHovered` in the same pass.

In this file the changes are mechanical. The pre-trigger step, the `StepUp` helper, the timebase toolbar click, the stream transition step, and the sample-config and history steps swap to `RightButton` or `LeftButton`, keeping the same direction each had before. The right/left mapping has to be exact: `AccessibilityIdentifier` always becomes `RightButton` and `OffTitle` always becomes `LeftButton`. Otherwise an assertion like the halved sample quantity of 5000 would quietly flip. The view classes themselves and all the other test files have to change together, or nothing compiles. I still need to check for other references, such as bindings or layout code in the views.

No new behaviour is introduced. The existing assertions already pin it down: the values after stepping, and the `.Enabled` state on each side. Those assertions stay as they are. If they still pass after the rename, the mapping was preserved.